The code that writes the Word-adapted ice excitation files uses placeholder local names. The SI and US output paths are called filePath2 and path3, and the torque multiplier in ExportIceExcitationWordAdaptedData is called num. None of these names says what the value holds. A reader has to trace each one back to learn that one variable is the SI file path, another is the US file path, and num is an Nm to lbf·in conversion factor.

Please give these locals descriptive names. The files, their paths and their contents must stay exactly as they are now.

When the load case has ten speed ratios, the block guarded by loadcase.LoadCaseIce.HasTenSpeedRatios writes two text files into LoadCaseFolderPath. The first is IceExcitationDataWordAdaptedSI.txt, whose path is held in filePath2. The second is IceExcitationDataWordAdaptedUS.txt, whose path is held in path3. Each path is then stored on IceExcitationDataPathWordAdaptedSi or IceExcitationDataPathWordAdaptedUs. The "2" and "3" suffixes probably come from an earlier path defined above in the same method. They say nothing about which unit system each file belongs to, and the two names don't even follow the same pattern. I'll rename them siFilePath and usFilePath so they match the file names and the property names they feed.

In ExportIceExcitationWordAdaptedData, num starts at 1. When isUS is true it becomes MomentOfForce.NewtonMeter / MomentOfForce.PoundforceInch, which the comment describes as about 8.851 per Nm. It then multiplies every torque value the method writes: the Tmax row, the zeroth cosine harmonic row, and the cosine and sine harmonic tables. torqueFactor describes that role. I'm avoiding a name like usConversion because in the SI case the value is 1, and the name should fit both cases.

I'm not extracting a helper that writes one file per unit system, although the two nearly identical using blocks invite it. That would change the structure as well as the names, and the goal here is readability with zero behavioural risk. I'm also leaving the general-purpose locals alone: temp, item, sb, i, j, and the speed index bounds are already conventional for loop and buffer code.

All of these variables are locals in their own scopes, so renaming them can't touch callers, serialized state or reflection. I still need to confirm that neither siFilePath nor usFilePath already exists elsewhere in the same method. The earlier filePath variable and anything declared before the HasTenSpeedRatios block could collide, and C# rejects a local that shadows an enclosing one. The two `using (StreamWriter sw ...)` blocks are sibling scopes, so reusing sw in both stays legal as it is now. Inside the export method, every multiplication by num has to switch to torqueFactor. Missing one would fail to compile, so the compiler will catch any omission.

Nothing else changes. The file names, Encoding.Default, the "F0" formatting, the PadLeft widths of 30 and 15, the index ranges and the isUS default of false all stay as they are. The written files should therefore be byte-for-byte identical to what the current code produces.

To check that, the useful test writes both files for a load case with ten speed ratios, using known harmonic sine and cosine parts and a known Tmax list. It should assert that the SI output uses the raw values and the US output uses the values scaled by NewtonMeter/PoundforceInch, both rounded with "F0". It should also assert the column padding and that the two path properties point to the SI and US files respectively. If the same inputs can be run through the current code first, comparing the outputs directly would confirm the rename is purely cosmetic.